Three faction features misbehave or are not covered by tests. Tapping the jump-up control in faction chat scrolls to the top, but older history never loads. Opening the logo chooser without passing a current logo should fall back to the default logo and let the player buy one, but that path is not reliable. Hiding a blocked member's chat messages, and showing them again after unblocking from the blocked list, has no test. Each of these should work and be covered by a test. The tests should not depend on chat state left over from earlier tests.

In ChatScrollerController the animated scroll sets `myScroller.ScrollPosition = to` as its last step while `autoScrolling` is still true, and clears the flag only afterwards. `OnScrolled` ignores every event while `autoScrolling` is set. A jump to the top therefore ends with no event that counts, and `LoadOlder` never runs. Once the routine finishes, nothing else moves the scroller, so the list stays at its first page. That page probably holds 20 entries, since that is what I expect the channel to hold when opened.

The simplest fix is to clear `autoScrolling` and `scrollRoutine` before the final assignment, so the last step arrives as an ordinary scroll. On its own that is risky. When the list is rebuilt, it can pass through position zero and then jump back to its end within the same frame, and `OnScrolled` would fire `LoadOlder` for a top the user never stayed at. So I won't load straight from the callback. `OnScrolled` will only set a `topReached` flag. In `Update` I check it again: if we are not auto-scrolling and `ScrollPosition` is still within `loadMoreThreshold`, I call `LoadOlder`. The flag is cleared every frame either way. A stale flag can't carry into a later frame, and a pass through the top that doesn't last until the end of the frame does nothing.

The logo chooser's `PushRoutine` calls `info.Get` for `INFO_LOGO_DATA`, but its own comment says the data is optional and a missing entry falls back to the default logo. The callback already uses `TryGet`, so the logo data should use it too. It is probably `Get` that breaks a push with a bare `ScreenInfo`. I still need to confirm that the fallback below handles null correctly.

On the test side, the chat relay is a process-wide singleton, and messages published in one test would leak into the next. I'll reset its private static `instance` field by reflection at the start of each chat test, including the existing message round-trip test. The blocked-user test has to block the user after reaching the front end but before the faction screen opens. To do that I'll split `OpenFactionHome` so the part from the front end onwards can be called on its own. A small helper will serialize a `ChatEntryInfo` from another member in the same form the relay passes it on, and another will collect the message text from the visible `FactionMessageTileController` tiles.

The jump test publishes 25 old messages and opens the faction home. It checks that the channel holds 20, taps `JumpUp`, and runs 30 frames. It then checks for 25 entries, with "old 1" first and actually shown. The logo test pushes the chooser with no info and taps the last active tile, which should be Logo2 given the Index ordering. It asserts that the buy button is present, buys, and then checks that `IsLogoAvailable("Logo_02")` is true, soft currency is 500, and no `ChosenLogo` remains. The blocked test publishes Bo's message, blocks "other", and asserts the message is hidden. It then opens `frontEnd_blockedUsers`, checks the row's name is "Bo", taps it and confirms. Finally it asserts the row is gone, the user is no longer blocked, and the message is visible again.

Edge cases to keep in mind: the jump test depends on the 30 frames being enough for both the scroll animation and the load. The blocked test assumes unblocking refreshes the chat list that is already open, and I need to verify that behaviour elsewhere. The tile order in the logo test depends on how the scroller orders its cells.